The intro-then-loop music player keeps scheduling the looped clip again every loop length and rotates it across the channel sources. The looped clip should be queued once, right after the intro, and then keep repeating on its own source. Separately, the source that playing returns is the next one in the rotation, not the one that actually got the clip. Callers adjusting or stopping it touch the wrong source.

Update checks whether dspTime plus 0.1 s has passed nextEventTime and, if so, calls PlaySound with LoopedSound. PlaySound pushes nextEventTime forward by the clip length, so the check fires again one loop later, and again after that. Each time the loop lands on a new source in the rotation. Since the looped clip is meant to repeat on its own source, these extra schedules are redundant and stack copies on the other channels. The fix I want is to clear _bStarted right after the loop is queued. Update returns early near its top, and that guard is probably tied to _bStarted, so nothing further gets scheduled until Play or OnStart sets things up again. I should confirm that guard, and confirm that the looped source really is set to loop.

The second problem is that PlaySound advances currentAudioSourceIndex, wrapping at channelCount, and only then indexes sources for its return value. So it returns the following source rather than the scheduled one. I'll capture the source before advancing. With a single channel the two are the same, so the bug only shows when channelCount is above one. A test should pin down that the returned source holds the clip just scheduled, and that after the intro the loop is queued exactly once even as dspTime moves well past further loop lengths. The header comment needs to say the loop is queued once.